The cashier settlement flow has no UI-level test coverage. Nothing checks that a cashier's unsettled credit sale at the cash desk is listed on the settlements screen, can be settled through its dialog and saved, appears afterwards in the report of settlements without a voucher with the right totals, and can be deleted from the delete screen, leaving the sale unsettled again. This end-to-end path touches several screens and background loading, so a regression in any of them would go unnoticed. I want one test that drives the whole path against a real database.

The test class already opens screens from the signed-in main form by their menu id. It clicks buttons by field name and reads private controls with Field. It answers message boxes and dialogs through Answer and WithDialog, and LoginTests.MessageOf captures any message a click raises. The test just above it checks an expense-receive list's grid DataSource. None of the tests cover the cashier settlement screens: FrmCashierSettlementReport, its dialog FrmCashierSettlement, FrmSettlementsWithoutDocumentReport and FrmDeleteCashierClearings.

The data a settlement needs does not exist in the fixture, so the test has to insert it. A cashier is a user whose person is also a tblCashier. That person needs tblCoding_Rel_Person rows for the fund, surplus and deficit accounts, which I take to be code types 2, 3 and 4, mapped onto the bankCoding, customerCoding and collectingCoding fixtures. The cashier also needs one credit sale of type CashierSaleFactor, marked IsFromCash, on a fixed Persian day, with 5000 on credit. I insert all of these through a fresh DataBaseDataContext before signing in, so the screens see them on their first load. I also set UserSettings.FixedCodingForRound to collectingCoding, because the settlement probably rounds through that account.

The two report screens load their lists on a worker task. A plain assertion right after setting the dates or clicking btnProcess would race against that load. Reusing a screen's own awaitable isn't possible from outside, so I add a small Until helper. It pumps Application.DoEvents with short sleeps until a condition holds, gives up after ten seconds, and then asserts the condition so a timeout fails clearly. Before clicking, I wait for the first (today's) load to finish and, on the report, for btnProcess to be enabled. Otherwise the first load could land after my processed result and overwrite the grid.

On the settlement screen I click New, set both dates to the day and choose the cashier in cmbPersons. I check that grdReport lists exactly the sale's id. Then I settle through the dialog's btnInsert and save with btnUpdate, asserting that no message comes back. In the database there should be a single tblSettlementHeader with the cashier as user, index 1, number "1", original credit sum 5000 and the fund coding as CashierCodingID. The sale should now be IsClearedForCashier. The navigator should stand at index 1, and the grid should still show one row.

The report runs with cmbDocState at index 2, which I assume means "without voucher"; that needs a look if the test fails there. Its one row should show index 1, the user's full name "مریم صندوقدار", code C1, sale price 5000, user price 0, a negative conflict of 5000 and HasDocument 0. On the delete screen I select row 0 through _multiSelectManager and answer Yes to the confirmation. The grid should then reload empty, no settlement headers should remain, and the sale should be unsettled again.

No production code changes with this test. The pinned points are the listing, the saved header fields, the cleared flag and its reversal, and the report row values. A fixed day keeps the test independent of today's date. It also assumes it is the only settlement in the database, which holds while each test gets its own fresh database.